The printing header methods carry misspelled names: the parameter `documentHader`, the method `AddSepcialHeader`, and locals such as `headerParagrpah` and `reminingWidth`. Correct the spellings so the code reads cleanly and is easier to search. Printed output must not change.

In this file, `AddHeaderTable` takes a parameter called `documentHader`. It uses that parameter only when `PrintDuplicate` is false, to build the shaded title row that reads "TITLE: number". The other printing classes have the same misspelling. `AddCorrectionHeaderTable` has `documentHader`. Both order forms define `AddSepcialHeader`, with locals `headerParagrpah` and `reminingWidth`. My plan is to fix every one of them in a single pass, so the misspelling is not half-corrected across the printing code.

Renaming a parameter changes nothing at run time. It only matters to callers that pass `documentHader` as a named argument, and I still need to search for those. `AddSepcialHeader` is public and gets renamed, so every caller has to change too. The two `CreateDocumentContent` overrides are known callers. I will search the project for any others before building. No new test is needed. The existing printing tests, or a rendered comparison of the header and item table, should come out the same.